In this dialog the list and the button strip below it do not lay out properly. The list should take all the space the window offers and grow with it. The buttons should stay in a fixed-height strip along the bottom, so they are always visible and easy to reach.

The dialog's tableLayoutPanel places pnList in cell (0, 0) and pnButtons in cell (0, 1). It defines no ColumnStyles or RowStyles, so both rows and the single column fall back to the panel's default sizing. Nothing says the list should fill and the buttons should stay small. That is probably why the button area ends up mis-sized or the list does not grow when the form is resized. I could fix the heights of the panels themselves or dock them outside the table. But the designer already builds this two-row table, so describing the intent in the table's own styles is the least disruptive fix.

I give the table one column at 100 percent. Row 0 gets 100 percent for the list and row 1 gets an absolute 40 for the buttons. The style order has to match the row indices the controls already use. The panels' own Dock and anchor settings still need a look, so that they fill their cells. A test could open the form, resize it, and check that only the list row changes height while the button row stays at 40.